In LeggyPhysical, each foot's force block stores the foot position in a local that is used only once, on the very next line. The other scripts have the same kind of throwaway locals. This clutter should go so the code reads directly and gives fewer unused-variable warnings. Behaviour must stay exactly the same.

For each foot, LeggyPhysical finds the direction from the foot to the body, normalizes it and scales it by 100. It then copies the foot's transform.position into a local named pos and passes that to AddForceAtPosition on the Rigidbody. The local adds nothing. It is read once, right away, and nothing between its creation and its use can change the foot's position. So I can pass mrLegs.lFoot.transform.position and mrLegs.rFoot.transform.position straight into the call. Force and application point stay the same. This also drops the duplicated name pos from the two foot blocks.

I'm keeping dif as its own variable. It is changed in place by Normalize and the multiply, so folding it in would hurt readability. The GetComponent call stays as it is, since caching it is a separate change. The same cleanup applies across the other scripts: unused locals and single-use temporaries go. There is no new behaviour to test. A check only needs to confirm that the legged body still gets the same pushes at the foot positions.